The UI layer still reaches display objects through lowercase, ActionScript-style members such as text, visible, alpha, name and getChildByName. The rest of our C# codebase follows .NET PascalCase naming, so these stand out and make the menu code inconsistent. We want the display-object API to expose PascalCase members, and every menu and control that uses them to move over. That includes the guild war leaderboard panel, which sets its title, reward description, guild name and rank labels. Only the naming should change. What each label shows, and when, must stay the same.

This guild war panel fills its labels by assigning to the lowercase text member on tf_title, tf_rewardDesc, tf_guildName and tf_guildRank. Two places do this. The setup path sets the title and action description from Translation.Get, uses LocalClanData.Name when guildComponent isn't null, and picks the rank string from CurrentRank. LeaderBoardCallback sets the rank again from vo.rank. It shows "GUILD_RANKING" plus the rank when the rank is above 0, and the not-ranked string when the rank is 0 or below, or when the other branch is taken. Nothing is broken in behaviour. The problem is that the members these labels expose are being renamed to PascalCase, so the old lowercase accesses will no longer compile once that rename lands.

I'm doing a straight rename of each access and not keeping lowercase aliases alongside the new names. Aliases would leave two spellings of the same member, and that inconsistency is exactly what we're trying to get rid of. Other controls need the same treatment at the same time: text becomes Text, visible becomes Visible, alpha becomes Alpha, name becomes Name, and getChildByName becomes GetChildByName. This shows up in the guardian skill row, the member contribution row and the support ticket item. Some call sites are probably easy to miss, such as addChildAt, so I still need a project-wide search before I call this done.

This file has no edge cases that change. The conditions on CurrentRank and vo.rank, the translation keys and the string formatting all stay exactly as they are. A test should confirm that the project builds and that the rank label still shows the ranked text only for a positive rank, with the not-ranked text otherwise.